If creating the SQLite schema fails partway through, the error is only traced and swallowed. A half-built database file stays on disk, and later contexts treat it as a valid store. The initialization check is also marked done, so it never runs again. A schema failure should surface to the caller, and the next context should build the store from scratch.

Today the creation path checks HasDataStore, then calls CreateDatabaseSchema inside a try/catch. The catch only calls Trace.TraceError. If a statement fails after an earlier one has already written the file, the partial file remains, and HasDataStore reports it as present from then on. The caller of InitializeDataStore also continues and sets HasDatastoreInitializationCheckBeenPerfomed to true, so the check isn't retried until DeleteDataStore. I keep the trace, but in the catch I delete the file through _fileManager when HasDataStore says one exists, and then rethrow. The rethrow means the flag assignment is never reached, and I update the comments on both sides to say so. I prefer deleting to trying to repair or migrate the partial schema, because there is no reliable way to know how far the schema got. A file that is missing entirely, because the failure came before it was created, is handled by the HasDataStore guard.

For the test, I add a context subclass whose CreateDatabaseSchema runs the real schema first and then issues a conflicting CREATE TABLE Account. That fails only after the file exists. The test then asserts three things: constructing it throws SQLiteException, the database file is gone, and a fresh AccountContext afterwards creates a complete schema with the Account.Name column.